The Top Stocks History file stores its numbers with a dot as the decimal separator. On a machine set to a comma-decimal locale such as German, those values lose their decimal point when read: 2500.5 comes back wrong, and so do the percentage changes. History values must read the same whatever the user's regional settings are.

The reader, Prog.TSHFileRead, decompresses the TSH file and parses each comma-separated row into the TSHHistory entry for the scrip, filling fields such as LClose and WkChgp. The parse probably follows the thread's current culture. Under de-DE the dot is a group separator, not a decimal one, so "2500.5" turns into something like 25005 and "1.5" into 15. The file format is fixed and always uses dots. So the number parsing in the reader should use the invariant culture and should not depend on the machine's settings. Changing the thread culture at app start would hide the bug but would also change how the UI displays numbers, so I'd rather fix the parse calls themselves. I still need to check every numeric column in the row, and any sibling readers that share the same parse helper.

The test writes a compressed file with a RELIANCE row of "2500.5,1.5,…". It switches CurrentCulture to de-DE only around the FileRead call and restores it in a finally block, so other tests are not affected. It then asserts that LClose is 2500.5f and WkChgp is 1.5f. Values with a fractional part are the ones that show the bug; whole numbers parse the same in either locale.